Bank-level users can call the endpoints that list aggregator merchants and merchant branches with any bank id or merchant reference id, and get data belonging to other banks. Results should be limited to the caller's own bank and the merchants they are allowed to see, so that one bank's data does not show up for another bank's users.

Today `GetAllAggregatorMerchant` uses whatever `bankId` the request sends, and `GetMerchantBranches` looks up branches for any `merchantRefId` with no check on who owns that merchant. The role attribute only decides who may call the action. It does not decide which bank's data comes back. For `BankAdmin`, `BankUsersAdministrator` and `BankMerchantsAdministrator`, I will replace the incoming `bankId` with `CurrentUser.Profile.BankId`. I choose to override the value rather than reject a mismatch because the client-supplied value carries no meaning for these roles. Other permitted roles, such as `AggregatorMerchantAdmin`, still use the passed `bankId`. If the profile has no bank, `GetValueOrDefault` yields 0, which probably returns nothing.

For branches, the request only gives a merchant id. So I first load the merchant through `MerchantManagementHelper.Instance.GetMerchant` and pass its `BankId` and `MerchantRefId` to the existing `CheckDataAuth`. I rely on that helper to enforce scope the same way it probably does in other actions, and I still need to confirm how it fails. When the merchant is not found, the check is skipped and the branch lookup runs as before, which I should verify is harmless. Casting `merchantRefId` to int follows the request type.

Tests should cover three cases:
- A bank admin passing another bank's id still gets only their own bank's merchants.
- A branch request for a foreign merchant is refused.
- Other roles behave as before.